Callers of the thread waiter can run work on a background thread and get a callback on the UI side when it ends. Nothing in between gets a hook. A dialog that wants to refresh progress, animate something, or poll state while the operation is still running has no way to do it on the UI thread through the waiter. They need an optional UI callback that fires periodically until the background work finishes. Existing two-argument callers must keep working unchanged.

Today PlasticThreadWaiter.Execute starts a background thread and a timer built by mTimerBuilder. OnTimerTick simply returns while mThread.IsAlive. Once the thread is gone, it uses Interlocked.Exchange on mFinished so the after-operation runs only once. The tick already happens on the timer's side while the thread works, so that early-return branch is the natural place for periodic UI work. I'll store an optional delegate in a new field, mUiOperationDelegate, next to mAfterOperationDelegate. In the alive branch I'll invoke it when it is non-null, then return as before. I'm adding a three-argument Execute overload to the IThreadWaiter interface and having the two-argument version delegate to it with null. That keeps existing call sites unchanged, though any other implementations of the interface will need the new member and still need a look.

Edge cases: with no timer builder, the operation runs synchronously on the caller's thread and there are no ticks, so the UI delegate never runs. That is acceptable and should be documented in the class summary. The UI delegate won't run on the final tick, when the thread has ended, only while it is alive. If the thread finishes before the first tick, the delegate may never run. Tests should check three things: the UI delegate is called on ticks while the thread is alive; it is not called once the thread has ended; and a null delegate behaves exactly as before, with the after-operation still running once.